Two pieces of hotel/receivables behaviour have no automated coverage. The lookup prompt for entry lines (gx02q1w) should list only the lines belonging to the entry it is given, in sequence order, and never lines of another entry. The room-day payment status routine (pht06a), as the room transactions call it, should report "A" (open) while any instalment of the receivable still has an amount outstanding, and "F" (paid) once every instalment is settled. We want tests that pin both behaviours down against the real database so regressions are caught.

The test class already has a pattern I can follow: set up rows with Db.Run, wrap the work in try/finally with a cleanup action that deletes the test keys both before and after, build a GxContext, load the data stores and connect through StartTestsConnection, then invoke the generated program through GeneXus.Metadata.ClassLoader from the "fldout4" assembly. Neither gx02q1w nor pht06a is exercised that way yet, so both contracts could break silently.

For the prompt, I insert lines for entry 9411 deliberately out of order (sequence 2 before sequence 1) plus one line for a different entry, 9412. That tests both the filter and the ordering. A prompt has no output parameter, so I have to look at its grid. I fetch the subGrid1 field by reflection with Instance, NonPublic and Public flags, since I'm not certain of its visibility, and cast it to com.genexus.ui.GXSubfile. The size must be 2, which excludes the 9412 row, and the first element's getCLTt2Seq must be 1, which proves sequence order rather than insertion order. I call execute with the entry code as a long and a short for the second argument. Both types need checking against the program's signature, because ClassLoader.Execute probably fails on a type mismatch.

For pht06a I seed CRMov3 with two instalments of the same movement (company 944, branch 1, a fixed date, sequence 7). One has CRMov3VlAb 0 and the other 30. I'm reading a nonzero value as an amount still open. The args array carries the status as its last, by-reference slot. So I read args[4] after each call through a small Func that I can run twice. The first call must give "A". Then I zero every instalment and expect "F". Running both states against the same key shows the routine really reads the instalments and doesn't return a constant. The mixed case (one settled, one open) is the edge that matters: a routine that looks only at the first instalment would pass a naive test.

Cleanup deletes by the test keys only (CLTt1Cod 9411/9412, CMEmpCod 944), so real data is left alone and a failed earlier run can't poison the next one. No production code changes.